The curved-line drawing script is hard to follow because several of its names say nothing or say the wrong thing. The frame counter that decides which side the curve bows to is called `blaCount`. The chord's midpoint is called `perpLine`, though it is a point and not a perpendicular line. The Bézier control point is just `newPoint`. Anyone tuning the wobble animation or the curve shape first has to work out what each variable really holds. The names should describe their roles, and the drawn curves and their timing must stay exactly as they are now.

The script keeps a private integer `blaCount` that goes up by one at the end of every update. `createCurvedLine` is the only place that resets it to 0. That function takes two vertices and stores their midpoint in `perpLine`. It builds a unit vector `dx, dy` pointing from that midpoint toward `v1`, with `mag` as the half-chord length. It then places `newPoint` off the midpoint, perpendicular to the chord, scaled by `mag * rate[rateIndex] * 0.5f`. While the counter is below 3 the point goes to one side. Otherwise it goes to the other side, and the counter wraps once it is above 4. The point is then used as the control point of a quadratic Bézier sampled through `GL.Vertex3`. The logic is sound, but the names hide it, and the existing comments already have to explain what `perpLine` and `newPoint` mean.

So I am only renaming, with no change in behaviour. The counter becomes `frameCount`, which matches the existing comment that it "counts frames". The midpoint becomes `midpoint`, and the Bézier control point becomes `controlPoint`. I considered restructuring more, for example pulling the side-flip into its own helper or replacing the magic thresholds 3 and 4. That would change the shape of the code at the same time as its vocabulary, and a later behavioural regression would be harder to review. A rename alone can be checked by reading it.

Edge cases for a rename are mostly about missing or colliding uses. `blaCount` appears in the update increment, in the `< 3` branch test, in the `> 4` reset, and inside the comment about which side the control point flips to. That comment has to be updated too, or it will point at a name that no longer exists. `newPoint` appears in both branches and in both `GL.Vertex3` calls inside the sampling loop. The duplicated call for the inner samples has to be updated in step with the first one. The field is private and not marked for serialization, so renaming it should not drop any inspector value. The public fields `rate` and `verticeIndex` keep their names, so scenes and other scripts that set them are unaffected. I should confirm that `frameCount` does not shadow anything the script relies on. Unity's own frame counter is reached through `Time`, so an unqualified field of that name should be fine.

Nothing outside this script needs to change for it. The same kind of naming cleanup is going into the level, game-scene and level-game-scene scripts, which rename placeholder locals like `tempX1`, `h1`, `inputT` and `t`. Doing them together keeps the pass consistent.

A test should pin down that the output is identical. For fixed `v1`, `v2` and `rate`, the vertices emitted on each counter value from 0 through the wrap must match the current ones. That includes the side flip once the counter reaches 3 and the reset after the counter passes 4. In practice, compiling cleanly plus a visual check that the lines still wobble the same way covers it.